Test names and class comments in the order and finance tests carry job codes such as J06, J08, J09 and J11. These codes tell a reader of test output nothing, and they tie each test to a numbering that is not explained next to it. Drop the codes so that each test name and summary comment says only what the test checks, while the tests themselves keep working exactly as before.

In this file, OrderLineTests has a class comment that begins with "J09 (transport lines), J11 (order documents), J08 (credit)". Three test methods also start with a code: J09ATransportLinePriced…, J11ThePrintPreview…, and J08AnInvoicedLineIsCredited…. The rest of each name already describes the behaviour, so the prefix adds nothing except a link to an outside job list. I will strip the prefix from each method name and reword the comment so that it names the areas directly: transport lines, order documents, credit. Renaming is the right fix. Grouping the tests by trait or by nested class would keep the codes alive in a different form.

The same cleanup has to cover the sibling classes: OrderPrintTests, OrderJobTests, OrderLineActionTests and StatisticsTests. That includes an inline comment in OrderJobTests that refers to "(J07)". xUnit discovers tests by the [Fact] attribute, so renaming a method does not change what runs. OrderLineTests.LogOn keeps its name, and OrderPrintTests calls it. Before finishing, I should check that no two renamed methods in the same class now have the same name. I should also search for any filters or scripts that select tests by a J prefix. No new test is needed, but the existing suite should still pass with the same number of tests.